Across the codebase, local variables carry terse or cryptic names like `outp`, `multi`, `ht`, `zz` and `a`. These make the code hard to follow during review and maintenance. Rename them to descriptive names so each one's role is obvious, with no change in behaviour.

In `PropsOf` the accumulator is named `outp`. It collects (set, property, value) tuples for the properties whose pset and name match the facet and whose value is non-null and not an empty string. The name tells the reader nothing about the contents, so I'm renaming it to `props`. The same `outp` name appears in `CheckValues` elsewhere, where it becomes `issues`, and the related renames in other files follow the same idea: `multi`/`lines` become `segmentIds`/`multiGrids`, `ht` becomes `typeEl`, and the `ref RunState a` parameter becomes `state`.

This is a pure rename inside one method. The filter condition, the tuple construction and the returned list stay exactly as they are, so callers see no difference. The rename only has to be consistent at the declaration, the `Add` call and the return. Existing tests of facet matching should still pass unchanged. Any test worth keeping simply pins that `PropsOf` returns the same tuples as before, still skipping null and empty-string values.